Some local variable names in the main form's layout code are misleading. The font cap for the segmented control is stored in a variable named as if it were a width. The computed content-area dimensions are named Aheight and Bwidth, which say nothing about what they measure. This makes the DPI and resize logic harder to read and easy to misuse. Rename these locals to describe what they hold, with no change in behaviour.

Two spots in this form's sizing code use unclear local names. In the segmented-control setup, the value is 12 divided by the DPI scale from DpiHelper.GetDpiScale(). It is compared against segmented1.Font.Size and used as the em size for a new Font. It is a maximum font size, yet it is called MaxWidth, in capitalised style like a member. In the resize logic, Aheight is the client height minus the header and title heights. Bwidth is the client width minus the sidebar width and a DPI-scaled 18-pixel margin. Both feed panel_content.Size and the Size of the first BaseInfo child. The letters A and B carry no meaning.

I will rename them maxFontSize, contentHeight and contentWidth. These are camelCase like the other locals nearby, such as sidebarWidth, and they say what each value is. A larger refactor, such as pulling the content-size calculation into a helper or a property, is tempting because the same pair is used twice. But that goes beyond a rename and could change when the values are computed. I will keep this to pure renaming.

All of these are method locals, so nothing outside these scopes can refer to them. I still need to replace every use within each method, including the BaseInfo loop, so the build stays clean. The comparison, the Font constructor arguments and the size arithmetic stay exactly as they are. No new test is needed. What should hold is that font capping and panel sizing at different DPI scales look and behave the same as before.